The import page for company/client masters no longer builds cleanly against the shared helper library, and for clients whose status is "01" or falls into the default case, the PAN and VAT registration numbers from the import row are passed one position off in the call that saves individual client details, so they probably end up in the wrong fields. The import should compile again and save PAN and VAT numbers into their proper slots, because otherwise imported client records carry misplaced tax identifiers.

Two things are wrong in this handler. First, when a row has both `gstn_usrcode` and `gstn_password`, it builds a connection with an unqualified `CommFunctions.dataConnSQL` and calls `usp_co_gst_onlineinfo`. The helper class probably lives under the `CalriMex` namespace now, or the short name clashes with another `CommFunctions`, so the reference has to be written as `CalriMex.CommFunctions.dataConnSQL`. I prefer qualifying it at the point of use over adding a using directive, because a using directive could make other unqualified names in this large file resolve differently.

Second, the two `SaveClientDetailsIndivdual` calls, one for status "01" and one in the final else branch, pass thirteen empty strings on the continuation line before `drr["pan_no"]`. That places the PAN, and the `vat_reg_no` two positions later, one slot past where they belong. This is probably tied to the method's parameter list losing an argument or to a counting mistake. Dropping one empty string moves both values back while keeping the rest of the call the same: `QType`, `Code`, 16, `Status` and `comp_nm` in their leading positions and the trailing blanks after the VAT number.

The branch for statuses "03", "05", "10", "09" and "16" also calls this method, and I still need to count its arguments against the signature so all three branches agree. A test should import one row with status "01" and one with a status that reaches the else branch, each with a distinct PAN and VAT number, and then check that those values land in the client's PAN and VAT fields and nowhere else. A row with GSTN credentials should also confirm the online-info call still runs.